The audio album page reaches the config directory helper through a forwarding alias on PathHelper, and fills its article list through a PanelLoader method whose short name says nothing about what it does. The forwarding alias only adds a needless hop. I want the page to call the real directory helper directly, so that the alias can be retired, and to use a readable name for the list-filling call. Saved local albums, deletion and paging must keep working exactly as they do now.

PathHelper.EnsureDirectory does nothing but return FileHelper.EnsureDirectory for the same folder name. This page calls it in three places: the delete handler that rebuilds "<album>.ini", the loader that lists every .ini in the returned directory, and OnAddLocalFolder, which writes "<folder name>.ini". All three pass "Config/ListenSeries.ini" and use the result as a directory. Calling FileHelper.EnsureDirectory directly therefore returns the same path. Albums that users have already saved stay where they are, and the same-name overwrite rule in OnAddLocalFolder is untouched. I am keeping the odd .ini-named directory on purpose, because changing it would strand existing entries.

Once this page stops calling the alias, I can drop PathHelper.EnsureDirectory. I am keeping PathHelper and its hjo forwarder, since other screens probably still call them. I still need to search the project for any other EnsureDirectory callers on PathHelper before I delete it. For the article list, PanelLoader.asp has an unclear name. I am switching the page to the descriptive EnsureChildren, passing the same type argument, count and InitArticleItem callback. The rename itself lives in PanelLoader, and every other asp caller has to move with it, so that needs a check too.

The behaviour should not change, so the main proof is a clean build with no references left to the removed alias or the old method name. The audio album logic sits in WPF classes without unit tests. If I add a check at all, it should confirm that FileHelper.EnsureDirectory on this folder name yields an existing directory. After that, I would manually add, list and delete one local album.